Several report outputs are wrong in ways the current tests do not catch. A data report whose readings jump to the same weekday a week later does not start a new date banner for that day. A summary leaves out humidity columns when the first logger records only temperature, even if a later logger records humidity. A NaN reading, which the device did not log, skews a channel's average. A hold period reports its minimum's time from the wrong row. An audit CSV value that contains a comma breaks the column layout. Each of these should be fixed and covered by a test.

The report tests already build a filled PDFReport or CSVReport from ReportData and check the extracted PDF text or the statistics objects. They do not reach the cases above. My plan is to pin each symptom down with a test in this file and to fix the report code alongside. The date banner case suggests that the check for a new day compares only part of the date, so the same weekday a week later looks like the same day. That is probably the cause, but the banner code still needs a look before I change it.

For the data report test I move every batch row from index 3 onward to seven days after ReportData.Start plus i minutes. I also set the first stage's EndTime and dtFilterMaxDateTime to that later date plus five minutes, so the filter keeps those rows. I then expect "12-03-2024" followed by "10:03:00" in the text. Matching with \s+ lets the test accept any spacing between the date and the time.

For the summary I turn the second enabled device into a humidity product (ProductCode "411040") and set IncludeHumidity. I count "Time of Min" and expect exactly two matches. This shows that humidity columns appear because some logger records humidity, not because the first one does. Checking only the first device is the shortcut the present summary probably takes.

The statistics checks are smaller. I set one reading in ReportData.Batch() to "NaN" and assert that channel 1's average stays 25.0. That only holds if the NaN row is left out of both the sum and the count. Leaving it out of just one of them still shifts the average. For hold periods I assert that getMinValueTime equals Start plus one minute, the hold's start. This catches a lookup that takes the time from the batch's first row instead of the hold period's own row. In the audit tests I change one remark to "r1, checked" and expect the CSV to quote it, so the row keeps its six columns.